Several pieces of game logic are written out more than once, and the copies can drift apart. The mapping from piece id to home piece kind lives in the FEN loader and again in the position tests. Redoing a move and replaying moves from a saved game each look up the move text, play it, and record the text in their own way. The fifty-move count has its own idea of which moves reset it. Each of these should have one definition that everything else uses, with behaviour unchanged, so a later fix lands everywhere at once.

When the FEN loader fills unused piece slots, it picks the kind with an inline test: (id & 15) < 8 looks up a private HomeKind table of eight back-rank kinds, and anything else becomes a pawn. The position tests repeat the same table and the same test to build empty positions. I want one public helper on Posn that takes the whole id and handles the pawn case too. Then the loader and the tests both call it, the private HomeKind goes away, and so does the tests' homeKinds array. The helper has to return the same kinds for ids 8–15 and 24–31 as today, because missing slots for those ids must still come back as pawns.

Redo and loading a saved game each call FindMove on gm, then Move_do.DoMoveOK, then add the text to gm.MhstStr. I'll move that into a small PlayText that returns false when there is no legal move. Redo ignores the result, so a move that fails is still skipped without any message, as it is now. The loader throws the same FENValidationExceptionException with the same "Illegal move" text. In redo I'll take the entry off the redo list before playing it. FindMove probably doesn't read that list, but I should check.

The fifty-move scan goes back through Mhst and stops at a capture, a pawn move, or a promoted piece whose move tag is 4 or more, which covers the four promotion cases. Move already has isTactical, and I'd rather use that together with the pawn check than keep a private version of the same rule. I still need to confirm that isTactical counts captures and promotions exactly as the current condition does. If it treats anything else as tactical, the count would change.

In tests I want to pin down a few things. A FEN missing pieces should still fill pawn and back-rank slots correctly. Redo should still add the text to MhstStr. Loading a game with an illegal move should still throw. The fifty-move counter should still reset after a capture and after a promotion. The position tests will go through the shared helper, so they check it directly.